The RootTransform scene-search helpers probably count components on hidden (inactive) objects with no way to ask for active ones only. Callers need to pass false to FindSceneComponentsOfType and FindSceneObjectsOfType and get nothing back from inactive objects. The singleton test should pin this down.

The singleton test already checks that the default FindSceneComponentsOfType<AudioSource>() finds exactly one AudioSource, and that GetRoots() returns only the hidden object's transform. So the one AudioSource probably sits under that hidden, inactive root. The default call therefore includes inactive objects. What I still need to confirm is that passing false to both FindSceneComponentsOfType and FindSceneObjectsOfType leaves inactive hierarchies out. Otherwise anything that searches for "live" audio, such as a mute or volume pass, would also touch parked objects.

I am keeping the existing call as it is, with no argument. It pins the inclusive default, and the new assertion sits right next to it. I merge both lookups into one Assert.Empty by concatenating them as UnityEngine.Object, so one line covers both helpers. I still need to check that both overloads take the flag and respect it. In particular, the objects-of-type path should filter on activeInHierarchy and not on activeSelf.